The map start screen reads a stage's difficulty from StageInfo.m_World by casting it to EDifficultyType in five places: booster handling, item counting, the two start-request paths and the boss/spawn check. That type is not the stage difficulty the rest of the project now uses. StageInfo documents m_World against the shared difficulty enum, and the per-difficulty booster arrays are sized by that enum. The screen should read difficulty through the shared enum so it compiles against the common definitions and indexes the same per-difficulty data as other screens.

In MapStartUI, every place that needs the stage difficulty does the same thing: it takes m_World from the StageInfo and casts it to EDifficultyType. That happens in the booster code, where a comment says m_World indexes DataManager's per-difficulty booster flag arrays only after GetBoosterItemID has checked that it is 1 to 3. It also happens in the item-count path, in the two places that read the selected stage and then branch on season-two maps, and in the boss check over m_SpawnList. StageInfo now says m_World holds a Differ. The shared enums file defines Differ as NONE, Normal, Hard, NightMare and max, and max (4) sizes the per-difficulty arrays. So the screen is casting to a type that no longer matches the project's own definition of stage difficulty.

The fix is to cast m_World to Differ at all five sites and leave the surrounding logic alone. I could keep EDifficultyType and map between the two, but that keeps two names for one concept and adds a conversion step that the data does not need. m_World is a plain int, so the cast carries the same number either way. Before relying on that, I need to confirm that EDifficultyType numbered its members the same way: NONE at 0 and the real difficulties at 1 to 3. Otherwise any comparisons against named members further down could change meaning.

I also need to look for remaining EDifficultyType references in other files and move them over too. A test should pin down that stages with m_World 1, 2 and 3 read and write the same booster flags as before, and that the season-two path still sends false for both boosters.